In a batch stamping run, the first document carrying a given UUID keeps that UUID for the rest of the batch, even when it is later found to be already in storage or its own processing fails. Later copies with the same UUID then point at a document that does not own it, or never got stored. The batch should instead record the stored document as the owner when storage already holds the UUID. When the claiming document fails, a later copy should be able to store it.

Right now `documentsUUID` maps each UUID (reporte or retenciones) to the GuidDocument of the first document that carries it in the batch. That entry stays for the whole batch. After that, `IsDuplicatedByTerm("uuid", ...)` runs against storage for `guidDuplicatedReporte` or `guidDuplicatedRetenc`. If storage already has the UUID, the document is handled as a duplicate of the stored one. The batch map, though, still names the first in-batch document as owner, so later copies are tied to a document that was itself rejected. Also, when the document throws, the catch block logs through `DSLErrorHandler.WriteError` and moves on to the progress update. The UUID stays claimed, and no later copy gets the chance to store it.

I'll make two small fixes, and the code points me to both. In each branch, when the storage lookup returns a non-empty Guid and the map has the UUID, I overwrite the map value with that stored Guid. Later copies then resolve to the real owner. I guard with ContainsKey because the lookup only runs when `guidDuplicatedReporte` or `guidDuplicatedRetenc` is still empty, and I won't assume that means the entry was inserted. In the catch block, I remove every map entry whose value matches the failing document's GuidDocument, comparing by string. I copy the keys to a list before removing so I don't change the dictionary while enumerating it. One document can own a reporte UUID and a retenciones UUID, so all of its entries go. I also update the comment about ownership.

Tests should cover three cases. When a batch UUID is already in storage, later copies must resolve to the stored Guid. When the first document throws, a second copy with the same UUID must be stored, not marked duplicate. Unrelated UUIDs must be left alone.